With the defender's reuse-pits card in play, an opened pit closes early: its open time is halved. The card is meant to let the same pit keep hurting attackers for longer. Make the card lengthen how long an opened pit stays open, not shorten it.

`CARD_reusePit` takes an open duration in ticks. When `CARDTYPE_REUSE_PITS` is in play in `defenderResearchData`, it returns `openTicks / 2`, and its comment calls this halving "so it is ready sooner". That reading works against the card's purpose. A pit that closes early catches fewer attackers, so the card weakens the defender. The fix is to double the value instead. I'll rewrite the summary to say the card keeps the pit open and damaging for longer. That length is inferred, so I'll label it that way. Without the card, `openTicks` still passes through unchanged.

For a test, the shared battle setup needs a way to pass defender research. It probably gains an optional `CastleResearchData` argument that falls back to an empty one, so existing callers keep working. The test should run the same pit battle with and without the card, then compare the open pit's `endingTick`. With the card it should be exactly 150 ticks later, which pins down the doubling.